On the level scene, Escape opens the pause menu, but pressing Escape again does not resume the game. Escape should toggle pause: one press pauses, the next resumes, the next pauses again. The pad's start button should keep working as it does now.

Today the scene factory for level 4, "GameManager", builds PauseMenuObject before GameManagerScene. The idea was that the menu's page, which takes Escape as Resume, updates before the ninja's controls, which open the menu on Escape. That ordering works against us on the second press. The page handles Escape first and resumes, hiding itself. Then, in the same frame, the ninja's controls update. Their "off while it shows" guard no longer holds, so they see the same Escape and reopen the menu. The game never leaves the pause.

Swapping the build order fixes this. GameManagerScene goes first and PauseMenuObject after it, so the controls update before the page. While the menu shows, the controls are off and ignore Escape, and the page resumes. While it is hidden, the controls open it. I still need to confirm that the freshly opened page does not treat that same Escape as Resume within the frame it appears. I will also update the doc comment to explain the new order.

The LevelFlowTests test should pin down the sequence Escape, Escape, Escape, checking that timeScale goes 0, then 1, then 0. It should then confirm that JoystickButton7 still resumes.